The button layout code, and the renderers and designers around it, call the button item's helpers through names that say nothing about what they do. Reading or changing how image, text and drop-down arrow rectangles are placed means guessing what each call returns or sets, and the comments in the layout code repeat the same opaque names. The wanted outcome is that these helpers, and the few related helpers used by the tab painter, the crumb bar designer and the button renderer, carry names that describe their purpose. Layout and painting must behave exactly as they do now.

The layout routines work out a button's bounds, image rectangle, text rectangle and sub-items expand rectangle for menus, toolbars and ribbon bars. Every step goes through accessors whose names give no hint of their role. One returns the button image (the crumb bar designer stores it in a ButtonImage). A pair sets and reads back the image rectangle, another pair does the same for the text rectangle, and a third pair handles the sub-items expand rectangle. Others set the overall bounds, fetch the font, return the vertical and horizontal padding, return the shortcut display text, and report whether the item always uses the system font. A field read in the text-alignment branch makes the text centre the way Center alignment does. With names like these, a line such as the text rectangle for a left-side image is very hard to check by eye.

The cause is only the naming. The arithmetic itself is sound enough to reason about once you can tell which rectangle is which. So I want a straight rename to GetButtonImage, SetImageRect/GetImageRect, SetTextRect/GetTextRect, SetSubItemsExpandRect/GetSubItemsExpandRect, SetBounds, GetButtonFont, GetVerticalPadding, GetHorizontalPadding, GetShortcutDisplayText, IsAlwaysSystemFont and m_CenterText. I could add well-named wrappers and leave the old members in place, or just add comments at each call. But wrappers leave two names for one thing, and comments drift. Renaming the members themselves keeps one vocabulary everywhere, and the compiler then finds every caller for me.

Because this is meant to change no behaviour, the order of calls matters. In several branches the code sets the image rectangle and then reads it straight back to place the text. In the menu branch, for example, the text's X comes from GetImageRect().Right + 8 after SetImageRect. In the Top branch the text's Y is the bottom of the image rectangle that was just set. The rename has to keep each expression and its order exactly as it is, changing only the identifiers. I also have to leave the string-table lookup that excludes one named item from the top-pinning rule untouched. Where comments mention the old names, such as the note on row height before the vertical padding is added, or the note on the shortcut text width plus 14, I update them to the new names so they still read correctly.

The members live on the button item and related classes, so every caller outside this file has to follow. The crumb bar designer reads the button image and its bitmap, which becomes GetImage. The button renderer base reads the sub-items expand rectangle. The Office 2007 ribbon tab painter uses a check that decides whether to fall back to the standard tab background, which becomes UseStandardTabLook, and a helper on ElementStyleDisplay that adds a rounded corner arc, which becomes AddCornerArc. Other files probably call these members too, and the build will show them. I still need to check whether anything looks these members up by string, through reflection or designer serialization. The field renamed to m_CenterText most needs that check, because a compile would not catch such a lookup.

A few things are edge cases only in that they must stay as they are. The fixed-size path still sets bounds from the display location and FixedSize, and only when both sides are greater than zero. Clearing the text rectangle to Rectangle.Empty for a too-narrow body still depends on btnRect.Width being less than imgSize.Width plus the indent. The right-to-left swaps still pick the same branches.

A test should pin down the rectangles each routine produces before and after the rename. That means menu items with and without the customize-menu offset, and toolbar items with the image on the left, right, top and bottom in both text directions. It also means a ribbon-bar item with a sub-items arrow, a fixed-size item, and a non-empty shortcut. The crumb bar designer should still show each node's image, and ribbon tabs should paint the same.